The polygon set type used across slicing, seam planning, layer data and rendering lives under an unreadable namespace, `q2Y498olAMdW7c1wITg`. That makes signatures like the `AscendingAnglePlanner` constructor hard to read and maintain. Every reference should use a clear, descriptive namespace, with no change in behaviour.

Today `AscendingAnglePlanner` takes its `avoidOverhang` argument as `q2Y498olAMdW7c1wITg.PolygonSet` and passes it straight to `AnglePlanner`, which in turn hands it to `SeamPathPlanner`. The namespace name is unclear and tells a reader nothing. I'm moving `PolygonSet` into a namespace called `PolygonSets` and updating every fully qualified reference to match. That covers the planner constructors, the `IPointRenderer` signature, the `LayerData` and `Layer` fields, the path factory, the extension methods, and the `using Polygon =` alias. Changing only this file would break the base-constructor call, because the types would no longer match. So the rename has to land everywhere at once.

I'm keeping full qualification rather than adding using directives, to match the existing style and keep the change mechanical. `LayerData` relies on MessagePack `Key` attributes. The keys stay the same, but I still need to check whether anything serializes type names, which the rename could affect. A clean build is the main test. A round-trip serialization test on `LayerData` would also confirm the data format is unchanged.